The service layer throws a mix of exception types for user-facing validation and lookup failures. The dispatcher here raises JaldaTec for an unrecognised SetupName. It should raise the same CustomException type the rest of the services now use, so callers can handle all of them one way.

This dispatcher chooses a lookup by exact comparison on model.SetupName. It sends "GetRegimeIds" to GetRegimeIds, "GetTaxCodes" to GetTaxCode (not GetTaxCodes), and "GetJURISDICTIONID" to GetJURISDICTIONID. Anything else, including null, throws JaldaTec with the text "Not a valid Parameter Type: " plus the name. The same change is being made in the other service dispatchers and validation checks: GetOrgParameterNew, the GL advice code, the candidate service, and the entity and rate checks. They all move to CustomException. If this one stays on JaldaTec, an unknown SetupName here surfaces differently from the same mistake elsewhere.

I am changing only the exception type and the comment that names it. The message text, the branch order and the odd GetTaxCodes mapping stay exactly as they are, so callers still get the same message and the same routing. I still need to check for any catch of JaldaTec that would stop seeing this error. A test should pass an unknown name and a null name, expect CustomException with the same message, and confirm that "GetTaxCodes" still routes to GetTaxCode.